When a %RIS analysis is written to an Excel file, the zone and MIC columns of the results are missing from the sheet. The %R, %I and %S counts do appear. The disk and MIC distribution columns should be exported too, so the written file matches what the analysis shows on screen.

Right now this setup resets diskDataFound, micDataFound and micHalfDilutionsFound to false, works out makeCharts from the study type, and returns the analysis description. Nothing sets those flags again before the rows are written. The header comment says writing the rows sets them from the disk and MIC columns it meets. Because the zone and MIC columns are only exported when these flags are true, they probably never reach the sheet. The fix is to fill the flags right away, straight after the reset, by asking modDatabaseTools.LookForDiskMicData. I pass it the database fields and the column-has-data array, so that only columns that really hold data count. I will also update the header comment to say the flags come from the columns that hold data.

I still need to check that LookForDiskMicData fills all three flags as its ref parameters suggest. I also need to check that theColumnHasData is already filled at this point. A test should read back the ampicillin row of the E. coli %RIS export. Besides %R 33.3, %I 16.7 and %S- 50, it should assert that the "6" zone column holds 16.7. The existing Excel test can be extended for this.